The search cache keys files by engine type name, query hash code and result count. Two different queries whose hashes collide share one file, so a search can return the cached result of another query. A cached result should only be used for the query it was made for.

DoSearch builds the cache path from searchEngine.GetType().Name, the query's hash code and resultNum, then calls LoadResult. Today it treats any non-null result as a hit. Hash codes collide, and string hashes can differ between runtimes. So a file written for one query can be handed back for a different query with the same hash and count. I could put the query text itself in the file name, but that brings escaping and length problems. The cached result already carries its Query. Comparing that against the requested query is the smallest fix: if result.Query differs from the query, I treat it as a miss and go to the real engine.

The comparison uses exact string equality, which matches how the hash is taken. It probably rewrites the file afterwards, so the last query wins. I also update the comment about shared files. A test should write a cache file under the colliding name with a different Query, call DoSearch, and check that the engine is queried and the returned result carries the requested query.